A profile's trial and expiry state on mobile is worked out by its own rules, which ignore the licence status and can disagree with how subscriptions are judged elsewhere. A profile can therefore be labelled as trial or expired differently from what the subscription itself says. Profiles should report trial and expiry the same way as the shared subscription logic does, with institution profiles still never expiring. New profiles should also start with a sorting name.

Right now `Profile` derives `IsTrialLicence` in `ApplyProfileModel` from the licence id, the trial end date and `IsPaymentSetup`. `IsLicenceExpired` repeats its own comparisons of those dates against `DateTime.UtcNow`. Neither looks at `LicenceStatus`, so a licence whose status marks it expired only counts as expired once the dates say so. These two hand-written rules probably have drifted from the subscription logic used by the rest of the system. That is the source of the mismatch.

Rather than patching the date checks again, I'll build a `MobileSubscriptions` from the trial end date, licence end date, licence status and the current UTC time, and read `IsTrialLicence` and `IsExpired` from it. That needs `DorveRex.Core.Utility` imported. One definition then governs both flags. `IsLicenceExpired` keeps its institution short-circuit and delegates the rest, and its doc comment should mention that the licence status now counts. In the shared subscriptions code, references to the `SubscriptionState` enum clash with the class's own property of that name. They need the fully qualified `JaltaLin.Contracts.SubscriptionState` so the code compiles where both are in scope. While in the constructor, I'll also set `SortingName` from `model.ShortName` after applying the model.

Edge cases worth a look: a null licence end date, which relies on the helper's handling of nulls; an end date exactly equal to now; and a status of Expired with a future end date. Tests should pin `IsLicenceExpired` for institution profiles, expired status, and past and future end dates. They should also confirm `IsTrialLicence` matches the helper for the same inputs and that `SortingName` equals `ShortName` on construction. Other callers of the removed rules still need a check.